Several test classes each carry their own private copy of the same polling and task-waiting helpers, and the copies have already drifted apart (different sleep intervals, one with a default timeout and one without). The test suite should have one shared version of these helpers so they behave consistently everywhere.

This test class has a private static WaitFor that polls a condition every 50 ms and fails through Assert.True once an 8000 ms default timeout passes. Another test class has almost the same method, but it sleeps 100 ms and takes no default timeout. Two more classes each carry an identical private Wait<T> that waits 15000 ms on a task and asserts "no answer". CloudTestServer already holds shared static helpers such as Sync. I am moving public WaitFor and Wait<T> there. Each test class then imports them with a using static directive, so the call sites stay as they are.

I keep the 50 ms interval and the 8000 ms default for WaitFor. The class that polled at 100 ms now polls a little more often, which changes no outcome. Its callers always passed an explicit timeout, so the default does not affect them. Any other class that defines a same-named local helper probably needs the same cleanup, and I still need to check for those. A same-named helper declared in the class would shadow the imported one rather than make calls ambiguous, so the test projects need to compile with no leftover private copies.